The vehicle movement script is cluttered with casts that do nothing. The result of FindGameObjectsWithTag is cast to GameObject[] even though it already is one, and several float expressions are wrapped in (float) even though they are already float. These casts make the arithmetic harder to read and suggest type conversions that never happen. Please remove these redundant casts so the code reads cleanly. Behaviour must stay exactly the same, covering distances, RPM, movement offsets and collision positioning.

In csVehicleMove, GameObject.FindGameObjectsWithTag("MainBus") already returns GameObject[], so casting it to GameObject[] does nothing. The other casts are to float: the tempD - (15) term used in tempPos, the whole sum under the square root in GetDistance, 2 * Mathf.PI in GetRPM_s, and V * deltatime in moveOffset. In GetDistance, GetRPM_s and moveOffset every operand is a float or an integer literal promoted to float. Mathf.PI is a float constant, and start/end are Vector3 with float components, so those expressions are already float before the cast.

The tempPos case needs the most care. Dropping the cast only leaves behaviour unchanged if tempD is float or an integer type. If tempD were double, Vector3 * double would fail to compile. If it were an int, the product would still come out as float through implicit conversion. So I need to check where tempD is declared, and I expect it to be a float distance, probably the result of GetDistance. I'm keeping the parentheses that still group the arithmetic. I'm also keeping the literal 15 and the 60 in GetRPM_s as they are, because changing literals or operation order could shift the floating-point results.

No other file depends on these expressions, since they are internal or return the same float type. The public signature of GetRPM_s stays the same. The main check is that the file compiles without new errors. A sanity test could compare GetRPM_s(0.5f, 10f) before and after and expect the same value. It could do the same for GetDistance ignoring y, and for the magnitude of moveOffset matching V * deltatime.